The lobby tests never exercise changing the game's language from the settings popup. Nothing checks that the lobby cards switch their titles and descriptions to the new language right away, that closing settings asks for a restart, that a story offered only in that language appears afterwards, or that the chosen language is still in effect the next time the game starts on the same device. A regression in any of these would reach players unnoticed. The lobby suite should cover this whole flow from an already-onboarded player, against content that has texts in the chosen language.

The lobby fixture in `Content()` offers three anthologies. The third is available only in a second language, which is currently French. The text pack carries English and French titles, descriptions and loading tips, and the balance has `recommendationAlgorithmBalanceEn` and a `Fr` counterpart. `StartInLobby` does everything in one block. It sets `GAME_SERVER_DATA`, runs the host and fills the lobby scene on load. It then takes the new player through onboarding and the restart, waits for `lobbyIsActive`, closes the first-visit tip and hands off to `more`. `Restart` repeats the wait-for-lobby steps inline.

I want a test that opens settings from the lobby, clicks the next-language button and checks the card texts, and I want that check to be meaningful. The test will press the next-language button once from English. I expect that to land on Russian, but I still need to confirm the language order the settings popup uses. If Russian comes after English, French content gives me nothing to assert against. So I am switching the fixture's second language from French to Russian throughout. That covers the chapter `supportedLanguages`, the anthologies' language strings, the balance key and the text rows, all with Russian text. The `Rows` helper's tuple field and JSON key change from `fr` to `ru`. The existing carousel test then describes the third story as Russian-only instead of French-only, and its English assertions are untouched.

The new test also needs a second start of the game on the same data folder. That start must not go through onboarding or the first-visit tip, because that player already did both. That is why I am splitting `StartInLobby`. A plain `Run(dataDir, start, more)` sets and clears the server-data variable and fills the lobby on load. `LobbyLoaded` waits for `lobbyIsActive` and runs the settling frames. `StartInLobby` becomes onboarding on top of `Run`, and it still defaults the data folder to a fresh `HostRun.NewDataDir("lobby")`. `Restart` reuses `LobbyLoaded`. I considered adding a flag to `StartInLobby` to skip onboarding, but composing small steps reads better and keeps the existing tests' behaviour the same.

The test itself opens settings with `Lobby.OnSettingsClick` and waits for the popup to become active. It clicks `OnNextLanguageClick` and lets a couple of frames pass, since the cards probably refresh on the next frame. It then asserts that the selected language is `Language.ru` and that the card descriptions are the Russian ones, in the same order as before. Hiding settings should raise the generic popup with the `needtorestartgeneric` text. Confirming it should take the lobby down and bring it back. After that, the Russian-only anthology with index 3 should be in `anthologyAssets`, and its description should be on a card. A small `Descriptions()` helper keeps these assertions short.

I pass one explicit data folder to both runs. The second run uses `Run` with the same `Start`, waits for the lobby, and asserts that Russian is still selected and that a Russian description appears. That pins down that the choice is persisted and not held only in memory.

The edge case I watch is timing. The settings popup and the restart prompt appear asynchronously, so every visibility check waits with `Engine.RunUntil` and carries the log on failure, as the existing tests do. For the descriptions after the restart I use a contains check rather than an exact order, because adding a third card may change the carousel order in ways this test is not about.